The view model carries several names that are misspelled or misleading, and they make the code harder to read and search. The refresh timer's tick handler has a stray "1" in its name, as if a second timer existed. The local that holds the gain value converter is called a "filter" and is not camel-cased properly. The handler for group lock check buttons contains the typo "Groupproup", and so does its doc comment. I want these names cleaned up so they say what they are. Runtime behaviour must not change.

This class has one DispatcherTimer, `this.timer`. Its interval is 3000 ms, and `OnTimer1TickEvent` is subscribed to its Tick. The handler stops the timer, then resets the controls and logs in to known devices. The "1" hints at other numbered timers that don't exist, so `OnTimerTickEvent` is the better name. In the mixer binding code, a `GainValueConverter` goes into a local named `gainvalueFilter` and is then assigned to `valueBind.Converter`. The name calls a converter a filter, so I'm renaming it to `gainValueConverter`. The exclusive-group handler `UserControlButton_GroupproupCheckChanged` is hooked to each button in `drawingHost.mGroupLockCheckBtns` with a remove-then-add pair. "Groupproup" is a typo for "Group".

All three members are private or local. Each rename has to reach every reference inside the file. For the timer, that means the handler declaration and the subscription in the constructor-area setup. For the group handler, it means the declaration, both the `-=` and `+=` lines, and the summary comment. The remove-then-add pattern only keeps one handler per button if both lines name the same method. Renaming one and not the other would break the build, or, if an old method were left behind, add a handler on every reset. Nothing in the lines here suggests that XAML or reflection refers to these names. Even so, I'll search the project for the old strings before I finish, in case a XAML file or a string lookup uses them.

This is a pure rename, so there is no new behaviour to test. A clean build is the main check. Beyond that, I'd verify that a refresh still fires exactly one reset and login pass after the 3000 ms wait. I'd also verify that checking a group lock button still unchecks the other buttons with the same GroupName after repeated resets.